The LED-test editing form is hard to read and maintain because its names no longer match what they refer to. The camera field is named after "MediaVision" although the camera is a Matrix Vision device, and some event handlers carry leftover names (button1_Click, rdb_di8_4…, rdb_di16_8…) that do not match the controls they serve. The file also has stray double semicolons, redundant casts and an unused local variable. I want the form tidied so the names describe the hardware and controls, with the form behaving exactly as it does now.

The form frm_edit_LEDs keeps an mvcam instance in a field and constructor parameter called MediaVisionCam. Capture, exposure setup, saving and loading configs, manual color checks and point picking on pictureBox1 all go through it. The device is a Matrix Vision camera, and the type is mvcam, so the name misleads anyone who reads it. Several handlers also carry names that no longer fit. The "Bildabholen" button, cmd_get_bild, is wired to button1_Click. The "Switch 4 Port" and "Switch 8 Port" radio buttons, rdb_switch_4 and rdb_switch_8, are wired to rdb_di8_4_CheckedChanged and rdb_di16_8_CheckedChanged. Those names probably come from an earlier DI module variant of the form.

I want a rename only, with no change in behavior. I'll call the field and the constructor parameter MatrixVisionCam and keep the this.X = X assignment pattern so the two stay paired. I'll rename every use to match: the new mvcam(...) creation, set_expose, connect_device, get_singel_image, baue_bild, get_bild_count, lade_config_list, save_config_list, get_expose, aktu_bild_kreise, check_farbe and new_point. I'm keeping the mvcam type and its method names as they are, including spellings like get_singel_image. Renaming those would spread into the camera class and its other callers, and that is a separate job.

Each handler rename has to be matched in the designer file, because the designer wires events by method name. So the CheckedChanged bindings for rdb_switch_4 and rdb_switch_8, and the Click binding for cmd_get_bild, must point to rdb_switch_4_CheckedChanged, rdb_switch_8_CheckedChanged and cmd_get_bild_Click. If I miss one, the build fails. That is better than a handler that silently never fires, but I'll still check each binding. The settings form for the status checks has the same problem. There the handler named cmb_speed_status_8_SelectedIndexChanged is actually wired to the duplex combo, and a doc comment warns about it. Sorting out those speed and duplex handler names, and their designer bindings, belongs to the same cleanup.

The smaller fixes are these. Remove the doubled semicolons after set_output(2, true) and after the pictureBox1.Height assignment. Drop the (Image) casts around baue_bild and aktu_bild_kreise. These methods probably return a Bitmap or an Image, so the implicit conversion to pictureBox1.Image is enough. If one of them returns something looser, the compiler will flag it, and I'll keep that cast. In timer2_Tick the local aktuelle_modul_auswahl is read from hauptfenster.adapter_typ_OT and never used afterwards. I'll remove it, but I still need to check that adapter_typ_OT is a plain field or property without side effects, because reading it would otherwise do something.

Edge cases are few because nothing functional changes. The main risk is the constructor. Callers pass the camera by position, so renaming the parameter does not affect them unless some caller uses named arguments. I'll search for frm_edit_LEDs constructions to confirm. The condition that loads the config before saving when cmd_load is disabled stays the same. So does the fallback from config_laden_expose to the numeric exposure fields, and the preview index from get_bild_count()/2.

For verification, the build is the main check, since stale names fail to compile. Beyond that, a manual smoke test should confirm three things. Clicking "Bildabholen" still starts a capture. Toggling either radio button still calls reset(). Clicking the picture still adds a point and redraws the circles. On the status-check form, a test should confirm that changing the duplex combo sets the Half-Duplex or Full-Duplex text and that the speed combo still updates its own field.